Tapping a HUD currency button, such as the soft-currency buy button, opens the shop, but it does not bring the matching currency category into view. The test only checks that the category exists. The shop should scroll to the tapped currency's category, and the test should prove it.

Right now the test calls OpenOptions(), taps Hud/BtnBuySC, and waits until CoinsShopCategory is found under the shop's shopContentPanel. That only shows the category object was built, not that the user is looking at it. A real regression, where the content panel never moves from its origin, would still pass. The comment I'm adding records the suspected cause: a part that cannot start without card_offers holds no scroll. With the current boot path that data is probably missing, so there is nothing to scroll and the category stays out of sight.

I'll boot the "ShopFreeItems" run instead and wait until Where() reports exactly "scene Map | windows: ", so the shop starts from a clean map with offers loaded. After the tap, I'll take the RectTransform of shopContentPanel and wait until its anchoredPosition is no longer Vector2.zero. Checking for "not zero" is looser than checking an exact offset, but it stays stable when the layout changes. If the real scroll-to-category code doesn't move the panel, this test should now fail.